When a save is imported again while the complex already holds a universe, the stations should keep the modules I planned on them. Today those planned modules do not reliably reach the newly imported universe, so planning work on a station can be lost on every import or auto import.

Re-import goes through TransferVirualModules. It walks the target universe's player stations and, when SourcePlayerStations contains the station's id, fetches the matching source station. The fetch passes targetStation("id") without conversion. I think it is safest to convert it with CStr, so the lookup is by the id string, the same value the Contains check tests. Separately, the key building in module_complex calls node("name").Contains(...), which probably fails on objects placed by god.xml, since those have no name. For nodes with a missing name I want to append the id to the key, checking for Nothing first, the same way tempzone and the black sector zones already get it.

The test should follow what Form_Main does. It imports the compressed save and expects exactly one player station. It adds prod_gen_energycells_macro as a connection, imports the same file again and calls TransferVirualModules from the old universe to the new one. It should check that exactly one station was transferred and that the single station in the new universe reports one virtual energy-cell module. Then it deletes the temporary file.